When a commit of pending contact edits finds the tree database locked by another connection, the edit must not be lost or replayed twice. It should stay queued, be written exactly once on the next successful commit, and never overwrite a newer change such as a later stop-sharing for that email. Providers for tables without a SyncVersion column (nodes, media, FindMyPast hints) should report 0 as their maximum sync version. Both behaviours need tests.

Providers queue edits in a pending-changes buffer and swap it with a back buffer at commit time. The swap is only correct if the back buffer is empty when it happens: cleared after a successful write, or merged back into the queue when the write fails. The risky case is a write that fails because another connection holds the file. The edit could be dropped, or it could stay in the back buffer and come back later over newer data. I am pinning this down with a test in ContactHintTests. It creates a contact with Status 0 and commits. It sets Status 1 and saves. It then opens a second SQLiteConnection on tree.db and runs BEGIN IMMEDIATE, so the commit meets a busy file. While the lock is held, the row must still read 0. After the lock is released, the next commit must write 1. StopSharingForEmail followed by another commit must leave 0. That last step would catch a stale queued edit being replayed a second time. The test needs System.Data.SQLite for the raw connection.

Separately, I am extending the media test to check that GetMaxSyncVersion returns 0 for the nodes, media and FindMyPast hint providers. Their tables have no SyncVersion column, and I want that fact written next to the assertion. These are test changes only. The provider fixes they rely on, such as the buffer merge-back and the null handling in the maximum trackers, go alongside in the provider code.